The per-document logging list in MAT.Document is a static dictionary that gets touched from several places: clearing, document property-change notifications, and writing log messages. These can run on different threads, which can corrupt the list or throw during logging. The cancelable logging event also clones its delegate and writes it back, which is needless. The owner-drawn item painting leaks its string format and brush. Logging should be thread-consistent and painting should not leak GDI objects.

mDocumentLogList is a shared static dictionary. ClearDocumentList calls Clear on it. mDocument_PropertyChanged switches on e.PropertyName and probably rekeys entries when "FullName" changes. The logging path checks ContainsKey(fileName) and then sets mDocumentLogList[fileName] = true. None of these take a lock, so a property change or a clear that races with logging can leave the dictionary corrupted or make the check-then-set inconsistent. I will lock on mDocumentLogList itself around the Clear, around the whole switch in the property handler, and around the new-startup check plus the "must be saved" flag. LogMessageTo stays outside the lock, so file I/O does not hold up other threads. Whether LogMessageTo or the startup branch reaches back into the list is something I still need to check, so the locked span stays small.

The handler invoke does cn.Clone(), calls the clone, then assigns it back to cn. Delegates are immutable, so copying the reference into a local already gives a stable snapshot for the null check, and writing it back achieves nothing. In the paint routine, strFormat and br are created per call and never disposed. I dispose both after the loop, but I skip br when it is SystemBrushes.HighlightText, because system brushes must not be disposed. A test should run concurrent logging and ClearDocumentList without exceptions, and check that painting a selected item still works after the brush logic.